In the settings window, setting the video width or height updates the range of each default-item position slider (and the shape size slider's maximum) from code-behind. The window's markup cannot bind to these two values, so the slider ranges are tied to hand-written loops rather than declared with the sliders. I want the video width and height to be bindable window properties, so the markup can derive the slider ranges from them and they stay in sync.

Today VideoWidth and VideoHeight are plain properties over private fields. Their setters loop over fixed slider sets. The width setter sets each of JimakuX, VideoX, ImageX and ShapeX to a minimum of minus the value and a maximum of the value, then sets ShapeSize.Maximum to the width. The height setter does the same for JimakuY, VideoY, ImageY and ShapeY. The slider's minimum property is spelled Minimun; that name is unclear but has to be used as it is. Because nothing raises a change notification, the markup cannot bind to these values, and every slider that depends on the video size has to be listed by hand here.

I'll turn both into dependency properties registered on SettingWindow with a default of 0, drop the backing fields, and keep the getters and setters as thin GetValue/SetValue wrappers so existing callers still compile. That moves the range logic out of the setters, so the sliders' minimum and maximum still need binding in the window markup. Negating the value for the minimum probably needs a converter; I still need to check whether one exists. Before any value is set, bound sliders will show a 0..0 range. Previously they kept whatever range they started with, so I should check the initial layout. A test should set VideoWidth and VideoHeight and check that every X/Y slider spans minus that value to that value, and that ShapeSize's maximum follows the width.